The JSON-string wrapper models in the NSX policy bindings treat texts that differ only in letter case as equal. Their hash codes are case-sensitive, so two equal instances can hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with hashing.

Today each wrapper's Equals compares its stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "UP" and "up" compare equal but can hash differently, which breaks the Equals/GetHashCode contract. One option is to make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON values and keys are case-significant, so treating case-differing payloads as equal is wrong in itself. I'll switch Equals to StringComparison.Ordinal and leave GetHashCode as it is.

The same pattern repeats across many model files, including DhcpV4Options, so every copy needs the same edit. The comments describing case-insensitivity and the hash mismatch must go or be trimmed. One remaining comment still cites "UP" and "up" as matching and needs correcting. Notes about whitespace and key order still mattering, the indented ToJson mismatch, and GetHashCode throwing on a null string stay accurate. Tests should show that case-differing texts are unequal, identical texts are equal with equal hashes, and a null input returns false.